In FuelParking, the field holding the rear-right wheel collider is named WheelRR2Collider. It is looked up by the tag "PlayerWheelRRCollider", and nothing anywhere refers to a second rear-right wheel. The stray "2" makes anyone reading the parking check wonder whether it tests the wrong wheel. The field should carry a name that matches the wheel it stands for. Parking and fueling behaviour must stay exactly as it is. This is part of a wider cleanup of misspelled or misleading identifiers.

GetVehicleWheels fills WheelRR2Collider from the object tagged "PlayerWheelRRCollider". isParkingWheelSet requires that field to be non-null. The orientation check then accepts either pairing: FL on parkingFL with RR on parkingRR, or the two swapped. The suffix on the field name has no meaning, so I'll rename it to WheelRRCollider, which matches the tag and the parkingRR marker. The alternative would be to add a comment explaining the "2", but there is nothing to explain, and the Parking class uses the same name and is getting the same rename. The field is private, has no SerializeField attribute and is assigned in code, so no Inspector data or scene reference depends on its name. The rename is purely textual.

I have to update every use inside the class: the declaration, both halves of the either-way Intersects condition, the null guard in isParkingWheelSet, and the assignment in GetVehicleWheels. The tag string "PlayerWheelRRCollider" stays as it is, because scenes and prefabs depend on it. Nothing outside the class can see a private field, so other files only change as part of the same cleanup: Parking's matching field, Person's animator field, GameLogic's local variable in the passenger loop and LeanTweenMove's RectTransform field. There is no new logic to test. A successful compile plus a manual park in both orientations at a fuel spot should confirm the behaviour is unchanged.